Strings sorted by their sensor module's node ID come out in the wrong order. The comparer ranks by the lower byte of the node ID first and only falls back to the upper byte on ties. Nodes with different upper bytes therefore end up interleaved, and the list does not follow the actual node numbering. The upper byte should be the main sort key and the lower byte should only break ties. Then strings appear in ascending node-number order, which is what users expect when they scan the view.

SortByNODEIDHelper implements IComparer<StringBO>. It resolves each string's assigned sensor module into sambo_a and sambo_b and throws if either is null. It then compares Data.SAM_NODE_ID_LowerByte first and consults SAM_NODE_ID_UpperByte only when the lower bytes are equal. A node ID is a two-byte number, so this makes the least significant byte dominate. For example, upper 1 / lower 0 sorts before upper 0 / lower 5, which is not numeric order. The class summary and the inline comments describe this inverted priority, so the behaviour is deliberate in the text but wrong in intent.

The fix is to swap the roles. The upper byte decides first, returning 1 or -1, and the lower byte breaks ties. The return values and the final equal branch stay as they are. I could combine the two bytes into one integer (upper shifted by eight plus lower) and compare that. But keeping the existing nested-branch shape makes the change minimal and matches how the rest of the method is written, and both give the same ordering for byte values. The summary and inline comments need to flip as well so they don't contradict the code.

A test should sort modules whose upper and lower bytes disagree in ordering and check the result is ascending by upper, then lower. It should also cover equal upper bytes with differing lower bytes, fully equal IDs, and the null-module exception path, which does not change. Callers that depended on the old order probably need a quick look.